When the server sends a pairing for a team without its "client" object, the app fails to list the related requests. Rows for those machines should still appear in the support request tab and the history tab, with the machine shown as disconnected, so one incomplete pairing does not hide everything else.

The test fixture's first team has pairings. For pairings 1 and 2, the "client" key can be dropped from the JSON. When it is missing, the code that builds the request rows probably reads the client's name or connection state straight off the pairing. That read throws or leaves a null behind, so the whole list fails and not just the one entry. The fix belongs where a pairing turns into a machine model: a missing client should give a machine with no client, which counts as disconnected, and the row-formatting code should handle that case. I'd rather not skip those pairings, because the user still needs to see the request.

The test strips the client from both pairings and then signs in. On tab 1 it checks that row 1 reads "PROGRESSING | NORMAL | Please load the new design file | disconnected". On tab 3 it checks that row 0 starts with the local short date and time for timestamp 1735894800000. Other readers of the pairing's client probably need a look for the same assumption.